UpRight fails to hold a heavy structure at its target height: the heavier the body, the harder it gets corrected, so massive robots overshoot or oscillate instead of settling. The height correction should behave the same whatever the total mass.

FixYPosition keeps the horizontal velocity and writes the vertical velocity directly. That vertical velocity is the height error times upMagnitude times gravity times totalMass. Because it is a velocity, not a force, the mass factor has no physical reason to be there. It makes the correction gain grow with mass, so a heavy body probably gets flung past centerY each step and never settles. I could switch to AddForce, where scaling by mass would make sense. But that changes the whole control scheme. Dropping totalMass from the product keeps the direct velocity approach and makes the gain mass-independent. I also need to update the worked-example comment. Whether totalMass is still needed elsewhere in the class needs a look.

A test should build a heavy rigidbody with mass 6 and add UpRight while it sits at 0.5, which probably becomes centerY. It should then lift the body to 0.6, run 100 steps, and assert the height ends between 0.45 and 0.55.